The FilterMax plug-in (096) and the Flex3 model (143) refer to logger category names that the logger enum in SoftMaxPro.Logger does not define. This keeps them from building against the shared enums. Those names should resolve, without disturbing the categories other models already log under.

The logger enum currently ends at Custom05. It already holds categories such as Readers, ReaderPlugin, ReadData, ReadTimings, ComPortDiscovery, ReaderStopRead and ReaderDataProcessing. FilterMax expects InstrumentError and InstrumentInitialize, and nothing existing matches those, so I append them as new members after Custom05. They then take fresh implicit values and no existing value shifts. Flex3's names map onto concepts the enum already covers: Flex3Model, MaxlineModel, ReaderModel and ValidationCheck all mean reader-level logging, Timeout means read timings, Communication means port discovery, and so on. I make each of these an alias of the existing member rather than a distinct new value. That way filters and sinks keyed on the current categories keep catching those messages.

This follows the same pattern I'm applying to the ReaderInterface, Apex and Paradigm enums for these two models, each with a comment naming which one needs it. One side effect of aliasing is that ToString and Enum.GetName may report either name for a shared value, so code that formats category names probably needs a check. A test should pin the alias values to their targets and confirm that Custom05 and earlier members keep their numbers.